The shop tests still reach into the game by calling handlers directly: they set the gacha slider's value and call its tap method, flip sell toggles in code, call the sell-and-draw method, and call the shop item's click method. A broken button, tab or slider binding would therefore still pass. The copper-draw path, selling drawn parts, the work-item exchange and the gold purchase should be driven the way a player drives them, through taps, presses and drags. The draw should also be checked to start only when the slider is dragged all the way, not when it is let go halfway.

At present `DrawToResult` sets `anim.slider.value = 1` and calls `anim.TapGachaSlider()` itself. The selling test sets each part's `sellCheck.isOn`, asserts that the `sellAndGachaButton` object is active and then calls `manager.AllSellAndGacha()`. The exchange and gold tests call `OnShopItemClicked()` on the `shopItem`, and the exchange test finds the "2個" button and invokes its `onClick`. None of this tests whether the UI is hooked up: whether the slider responds to a drag, whether the toggles and buttons are reachable, or whether the shop tab has to be opened before an item can be pressed. The other suites are already moving to the harness's `h.Do` input commands, and this file should follow.

For the slider I press on it, move 50 pixels and release. Since the slider is 100 pixels wide, its value should read 0.5, and the draw animation's `Animation` must not be playing. That pins the rule that a partial drag starts nothing, which the old test could never see because it set the value straight to 1. Then I press again and drag far enough to reach the end, and expect `resultButton` to become active as before. Checking the value and the animation on the halfway release is better than only checking that the result button has not appeared yet. The animation might simply not have reached that point, which would make a "not yet" check too weak.

For selling, each part's toggle is tapped by its scene name through `Named(p.sellCheck)`, and the total of "1300" in `sellDm` should still follow. Then `sellAndGachaButton` is tapped. I drop the separate `activeSelf` assertion because a tap through the harness probably refuses an inactive or non-interactable target. AvatarTests already relies on a "not interactable" log for this. I still need to confirm that the harness fails loudly, not silently, in that case.

In the shop, the item lists sit behind tabs, so the test first taps the tab for the list that holds the item, then taps the item by name. For the exchange, `Made<ExchangeShopItem>` confirms the window opened and "2個" is tapped by name. For gold, the second purchase attempt taps the same item again after `PayNextPurchaseForTest`. The existing checks on sent requests stay as they are: `execItemExchange`, `generatePurchaseUniqueId`, `execPurchase` and `getItemShop`.

This only works if the test scenes wire these controls. The GachaResult scene needs its sell-and-draw button and the part toggles reachable. The ItemShop scene needs its tabs named and bound to the list switch, its item prefab bound to the click handler, and the item window's amount buttons given readable labels so "2個" can be found. That setup lives outside this file and has to be in place, along with press/move/release support for the slider. The tests should pin down the halfway-release no-op, the full-drag draw, and the request counts after each real tap.